Several identifiers in the garage, level-selection and shared settings scripts are misspelled: `itemSelction`, `enableCarPaintGarge`, `CAR_TICKETS_VALue`, `SUCCES_POPUP_BGNAME` and `popUpMesaage`. A few sloppy local names in other scripts have the same problem. This makes the code harder to read and to search. It also invites new misspellings, because anyone calling these members has to copy the typo. Please spell these identifiers correctly and consistently across the project, including in the tests. Game behaviour must not change: prices, ticket costs, popup backgrounds and unlock flows should all work exactly as they do today.

The garage listener tracks which locked car the player has tapped in a private char, `itemSelction`, which the item handlers set to 'b' through 'g'. `OnClickUnLock` reads it to choose which car index to pass to `unLockCar`. The scroll views and colour bar are toggled by `enableCarPaintGarge`. Ticket costs come from `GameSetting.CAR_TICKETS_VALue`. The success popup background is `GameSetting.SUCCES_POPUP_BGNAME`, and popups are shown through two methods that share the misspelled name `popUpMesaage`: a private one in the listener that takes a message string, and a public static one in `GameSetting` that takes the message box object. None of this is broken at runtime. The names are just wrong, and the wrong spellings have spread to every caller.

The fix is to rename each identifier at its declaration and update every reference. I prefer this to adding correctly spelled aliases next to the old ones. An alias for a static array or a const would leave two names for one thing and keep the typo alive in new code. The two `popUpMesaage` methods look similar, but they take different parameters and are used differently. Merging them would change behaviour, so I only rename both and leave them separate.

The values behind the names do not move. `SUCCESS_POPUP_BGNAME` still holds "successPopup" and the ticket array still holds the same numbers, so sprite lookups and prices are untouched. PlayerPrefs keys are string values, not identifier names, so saved progress is unaffected. The renamed char field is private and not marked for serialization, so it probably carries no serialized scene data that would be lost. The methods I rename are private or are called directly in code. Even so, I still need to check that nothing reaches them by string name, such as SendMessage, UI event bindings in scenes, or the test host's command strings. The tests invoke `OnClickUnLock` and the item handlers by name, and those names stay as they are.

The rename reaches beyond this listener. `GameSetting` owns the ticket array, the popup constant and the static popup method, so those declarations change there. `LevelSceneListener` calls the static popup and uses the constant, so it must follow. It also has its own `LEVEL_TICKETS_VALue` array and a `Levelprice` local, which I bring into line while I'm there. The test class references `SUCCES_POPUP_BGNAME` in two assertions, and these must be updated or the tests will not compile. In `countDowno`, a local called `PlayerCar` sits next to `PlayerCarObj` and is easy to confuse with it, so I'll rename it to say it is the body object. I'll also correct `nitroScrpt` to `nitroScript`. Both are purely local.

Edge cases are mostly about missing a reference. Because the old names disappear, the compiler will catch any leftover use in C#. A string-based invocation or a serialized reference would not be caught this way, which is why I need to check for them by hand.

For tests, the existing garage and level flows already cover the right behaviour. After tapping the third car, the tickets label shows "5". Unlocking lands on the success popup, deducts coins and tickets, and marks the car as unlocked. Level unlocking deducts and shows the right popup. These should pass unchanged apart from the constant's name. The assertions compare against the constant, not the literal, so a stronger test would also pin the constant's value to "successPopup". That way a rename could not silently change which sprite appears.